The camera tests cover capture runs into a temporary folder, but nothing covers the ">" folder-picker button on the main form. Cancelling the dialog should leave the save path as it is. Choosing a folder should set the path, with a trailing separator, and the next flat-field run should save its frames there. The tests also leave a new temporary folder behind on every run, and that clutter should stop. This matters because a wrong save path silently loses a night's flats.

CameraTests makes a unique folder under the temp path in its constructor. It points the form at that folder for each run, but nothing ever deletes it, so every test instance leaves a directory behind. The Dir_Command button opens a folder dialog, and no test checks that dialog. I want the class to clean up after itself. Because xUnit builds one instance per test, having the class implement IDisposable and delete Folder recursively is the natural place to do it.

A modal dialog blocks PerformClick, so the test needs a helper that answers it. I'll add AnswerFolderDialog to FormRunner. It starts a WinForms timer that looks for the open dialog form, sets the tree's SelectedPath through reflection, and presses OK, or presses Cancel when given Nothing. The dialog's tree starts at the desktop, so the chosen folder should probably sit under DesktopDirectory rather than temp, in case the tree cannot reach other paths. That folder lives outside Folder, so a try/finally has to delete it.

The test connects with MaxIm DL and a bright light. It cancels first and asserts that Path_Text still equals Folder. Then it chooses the new folder and asserts the text is Chosen plus a backslash, which pins the separator the form appends. It starts a run, expects the completion message at the end of the log, and counts two files in Chosen. The count of two is probably what a short run saves with that light, and I'll need to confirm it against the run settings that Connect sets up.